Several request methods in the REST client (HttpRequestAsync, InternalSendEx, UploadFile, UploadFileAsync and SaveUploadedInfoAsync) build an HttpRequestContext into a local named `context0`. The name is unclear and sits right next to the `context` parameter, which is a WebContext. A reader can easily mix up the request context with the web context, or wonder what the "0" means. I want the local to have a name that says what it holds, used the same way in all five methods. This is purely for readability, so behaviour must stay exactly the same.

Each of these methods starts the same way. It creates a new HttpRequestContext from the HTTP method, the uri and the WebContext `context` parameter, stores it in `context0`, and passes that local to TryExecuteAsync together with the reprocessUnauthorizedException flag. UploadFile, UploadFileAsync and SaveUploadedInfoAsync pass `true` instead of a flag. The lambda then gets the context back as `rc` or `reqContext` and reads Method, Url and WebContext from it to build the request. The trouble is only the name. `context0` looks like a copy or an earlier version of `context`, but it is a different type that wraps `context`. That makes these short methods harder to read than they need to be.

I will rename the local to `requestContext` in all five methods. The name matches its type, HttpRequestContext, and clearly sets it apart from the `context` parameter. I considered just removing the local and building the HttpRequestContext inline in the TryExecuteAsync call. That would work, because each local is used only once. But in HttpRequestAsync and UploadFileAsync the call spans several lines and already has an `await` in front and a long lambda after it. Keeping a named local makes it clear what goes in. I am also leaving the lambda parameter names (`rc` and `reqContext`) as they are. They already differ from each other, and changing them would touch many more lines without much gain.

The main risk is missing a use of the name or capturing the wrong variable. In every method the local is used only in the TryExecuteAsync call, so each method needs the declaration and that one argument changed. The new name must not clash with anything already in scope in these methods. Neither the parameters nor the other locals in these methods (`start`, `result`, `req`, `files`) use it. UploadFileAsync still saves `start` between building the context and the call, and that order does not change. The rename stays inside each method, so no other file needs changes.

No new test is needed because nothing observable changes. The existing tests for these upload and request paths should still pass. If any exist, the most useful ones check that a retry after a 401 still rebuilds the request from the same context. For UploadFileAsync, that also means the content stream is rewound to its starting position.